The HUD's ability rows hard-code gameplay numbers that the rules also hard-code elsewhere: the 4-second orbital strike window, the 8/5/7-second durations of the timed variants, and the 3-rocket and 30-round magazines. The same literals appear in the controller that starts timed abilities, in the arsenal network state, and in the strike and projectile effects. If someone retunes one of these values in one place, the countdowns, progress rings and ammo readouts quietly stop matching the real gameplay. Each value should live in one place, so that the HUD always shows what the rules actually do.

Each ability row's status is built from inline numbers. An orbital strike shows "WARNING" while StrikeRemaining is above 4, and the countdown is StrikeRemaining minus 4. A running timed ability fills its ring as 1 minus Remaining divided by the variant's full duration: 8 for variant 2 and below, 5 for variant 3, and 7 otherwise. An equipped arsenal shows Ammo over 3 for rockets or 30 for the rifle, and the charge ring uses the same split. The controller path that starts a timed ability repeats the 8/5/7 ternary. ArsenalState clamps incoming ammo to 3 or 30. The strike and projectile code carry their own copies of the missile radius, warning times and smoke lifetimes. Nothing ties these copies together.

The fix is to move each value onto the rules types the code already uses, such as ArsenalRules, which already holds RocketTravel, and to read it from there everywhere. In this HUD that means StrikeRules.OrbitalLife for the orbital window. TimedRules gets GuardDuration, VeilDuration and StopDuration for the three duration branches. ArsenalRules gets RocketRounds and RifleRounds for the magazines. I could instead add a helper that maps a variant to its duration. But the ternary shape appears in both the HUD and the controller, and naming the three constants is enough to keep the two in step without changing the structure.

The details have to stay exact. The orbital test stays a strict greater-than, and the countdown subtracts the same constant it compares against. The variant mapping keeps its order: less than or equal to 2, then equal to 3, then everything else. RocketRounds and RifleRounds should probably stay integers. ArsenalState passes them to Mathf.Clamp alongside an int ammo value, and the HUD calls ToString on them, so a float type could cause trouble in either place. The charge ring is still computed in floating point, because 100f multiplies Ammo before the division, so an integer constant does not truncate the percentage. The 13-second missile offset in the neighbouring line is a separate value, and I am leaving it literal for now. The comments here still quote the raw numbers, which is acceptable as long as they match the constants.

Several other places read the same values: the timed start in the controller, the ArsenalState clamp, and the rain cast receive, which should use RainRules.CastTime instead of 0.5. StrikeWorld needs the missile radius, the missile warning, the orbital warning, the search speed, the rocket radius and the missile smoke life. The smoke painters in StrikeWorldGraphic and ArsenalProjectiles take the smoke and tracer lifetimes. All of them must read the shared constants so that the visuals agree with the simulation.

A test should show that behaviour is unchanged. The constants should equal the old literals: 4, 8, 5, 7, 3 and 30. An 8-second variant with 6 seconds remaining should give a Casting value of 0.25. A rifle with 15 rounds should show "15 / 30" with a charge of 50. An orbital strike at 6 seconds remaining should read "2.0s TO ORBITAL STRIKE". Finally, the controller and the HUD should use the same duration for every variant.